The daily reward popup code is hard to read. Almost every condition is first stored in a throwaway boolean with a meaningless name such as flag, flag2 or shouldPause, and only then tested. This happens in the spinner update, the pause check, the double-offer layout, the ad-readiness fallback, the gem row layout, the day counter and the message hiding and closing logic. I want these conditions to read directly where they are used, with no change to how the popup behaves, so that later fixes to the daily reward flow are easier to review.

Nearly every branch in PopupDailyReward follows the same pattern. A boolean local gets the value of an expression, and the next line tests that local. Update checks whether mSpinner exists and is active before rotating it. Create stores param.ShouldPause before calling Popup.StopTimeScale. The layout code copies showDoubleOffer into flag2 before attaching the message. The ad fallback negates IsDoubleDailyInterstitialReady into flag. The gem row tests gems % 2 == 0, j % 2 == 0 and j % 2 == shrinkParity through flag, flag2 and flag3. The day counter compares i with currentAmount. HideMessage and ClosePopupWithMessage go through flags for mSpinner, mMessageOpened, instant and onDailyRewardEnded. None of these locals is used a second time, so each one is just an extra name between the reader and the condition. The names tell the reader nothing, and it is unclear why they were introduced.

I'll put each expression straight into its if. The alternative the code suggests is to keep the locals and give them meaningful names, such as isSpinnerVisible or isEvenGemCount. For conditions this short, a good name would mostly repeat the expression, and the explanatory comments already beside the gem and day-counter branches say more than a name could. The inline form is the plain one.

I need to make sure nothing changes. Each local is assigned right before its if, and nothing runs in between, so evaluation order stays the same. In Update the && stays inside one expression, so the null check on mSpinner still short-circuits before activeSelf is read, and Unity's overloaded equality for destroyed objects is used exactly as before. IsDoubleDailyInterstitialReady is still called exactly once in that method, so any side effect it has still happens once. OpenMessage and ClosePopupWithMessage are iterator coroutines, where locals become state kept across yields. Here, though, each flag is read immediately, before any yield, so removing it cannot change what is seen after resuming. In HideMessage the nested instant check stays inside the mMessageOpened branch, and the else branches in the day counter keep their shape. The zero-gem case noted in the comments, where 0 % 2 == 0 still enters the even branch, behaves the same because the test is identical.

The existing comments stay where they are, attached to the same branches, since they describe behaviour that does not change. I won't rename other locals or reorder statements in this pass. Mixing real edits into a cleanup like this makes it harder to confirm the result is equivalent.

The same cleanup fits the places that report challenge progress. SheepRainTarget.OnDrench and the tap handler in SheepTapped store GlobalGameObjects.ChallengeController and a Vector3? in temporaries before calling OnChallengeProgress. Passing the Vector3 directly relies on the implicit conversion to the nullable parameter, so the value received is the same. In SheepTapped both calls use the same position and both still target ChallengeTurnSheep and ChallengeTurnSheepSingle in the same order, followed by the FinishTutorial call. Doing these together keeps the style consistent without touching behaviour.

Because this is pure restructuring, the first check is that the project compiles. After that, tests should pin down behaviour that is easy to break by accident. The spinner should rotate only while it is present and active. The game should pause only when ShouldPause is set. The popup should lift by 0.666666687 of its height with the double offer and 0.5 without it. The play button should be disabled and greyed when no further ad is ready. Gem positions should come out as the comments describe for an even count such as four. Earlier, current and later days should get their distinct number styles. Hiding should work both instantly and through the tween. Closing should invoke onDailyRewardEnded only when it is set. On the sheep side, drenching and turning a sheep should still advance their challenges with the expected world position.